Three framework helpers misbehave at the edges, and the framework tests do not catch it. Asking the popup manager for a popup whose path has no prefab should return no popup, and asking again should also return none rather than failing. A singleton that allows its instance to be set should run its initialisation on first access when a fresh instance replaces an already initialised one. The array IndexOf helper should find a value in an array that also holds null entries, and report -1 when the value is absent. Games rely on all three, so each needs a test.

The framework tests already cover the happy paths. The popup test covers timed popups and pool clearing. The singleton test covers scene-placed and create-on-new-GameObject instances. The IndexOf test covers plain and jagged string arrays. None of them covers the edge cases that the other suites now reach: a popup path with no prefab, an instance set into a singleton that is already initialised, and an array with null elements. The code behind these probably has gaps. A second request for a missing prefab may hit a cached bad entry, and a replaced singleton may inherit an "already initialised" state so the new instance never initialises. IndexOf may call Equals on each element and fail on a null one. I still need to check each against the source.

I am adding focused assertions to the existing tests rather than new test methods, because each case is a short extension of what those tests already set up. For the singleton I need a new test type marked with the Singleton attribute, using Kind.CreateOnNewGameObject and allowSetInstance set to true. It counts calls to an overridden Initialise. First access must report exactly one call. I then set the instance to a component on an inactive GameObject, so Awake does not initialise it early. Reading Instance must then report one call on the replacement, which shows first access ran it, and ran it only once.

For the popup, I call GetPopupInstance twice with a "No Popup" path and assert null both times, which pins down that the miss is not cached as something worse. For IndexOf I put the null first, so the search has to pass it before finding "a" at index 1. I also check that a missing value still gives -1.